When a bill is paid partly by membership card, the payment lines carry no card details. The checkout result can't say which card paid, what balance or points it had beforehand, the points exchange rate, or the card total. These are needed for deductions, receipts, and reloading saved bills.

Each payment line (the class in Calmebex.PosModel that sits in the balance context's Result) records only the amount, payment style, style name, whether it can be replaced, and its ID. A VipCard-style line therefore says nothing about the card it drew on. Whatever settles the card later would have to read card state from global retail variables, such as RetailVar.VipCardId, VipBeforeMoney and BeforeCent. Those globals change when the cashier switches cards or reloads a saved bill, so they are not reliable at settlement. I'd rather the line itself carry a snapshot: card id, code, type id, whether it is a points card, how many points equal 1 yuan (CentToMoney), the stored balance and points before payment, and the card consumption total. I'm keeping them as plain properties in their own region.

The balance context's clone builds fresh items field by field. It has to copy every new property, or the copy quietly loses the card data. A test should clone a context that contains a VipCard line and check that every card field survives, including a BeforeCent value above the int range. The fill sites for these fields probably still need a look.